When a fake object's check box touches terrain and no terrain check point sits above the ground, the check stops and reports no overlap. That happens even if other colliders in the same box, such as a wall or another piece, do overlap. Any real obstacle among the hits should still count, so objects are not placed into other geometry just because terrain was hit first.

CheckBox walks the hits from an overlap query and returns true on the first one whose root is neither this object nor tagged Player. For a terrain hit it compares SampleHeight plus the terrain's y against each TerrainChecks point, and returns true if any point lies above the ground. When none does, it uses break. That leaves the loop, so the method returns false without looking at any later hits. The outcome therefore depends on the order of the hits: terrain listed first hides every obstacle after it.

I want a terrain hit that is clear to skip just that collider, so the fix is to continue instead of break. Returning false early is not right, because the terrain case only decides about the terrain. Other hits stay as they are: the object's own root and Player are still skipped, and the terrain-above-ground case still returns true. The doc comment needs to say the scan goes on. A test should put a clear terrain hit before a solid collider and expect true. A second test should put a clear terrain hit alone and expect false.